The video-effect page that encodes the slow effect no longer builds against the current movie-maker and purchase helpers. The undo, add-clip and purchase-check calls still use older forms. The page should compile again and behave as before. After an effect encode completes, the encoded clip replaces the current one as a video clip, and one undo brings the original clip back.

Once the transcode reports AsyncStatus.Completed, the page records an undo point. It then creates a MediaClip from the destination file and mutes it when the source was muted. It adds the new clip at App.currentClip.EndTimeInComposition, removes the old clip, records another undo point and navigates back to EffectsPage. It passes OperationTypeEnum.Effect to AddUndo, which now seems to take no argument; other effect pages are dropping HistoryTypeEnum.TimeLine the same way. AddClip is called with only a clip and a time. Other callers now pass a MediaTypeEnum, and I'll pass MediaTypeEnum.Video. Both other callers also pass true, but I'll leave the remaining parameters at their defaults, which I still need to confirm are optional and match what this page needs.

The CanUseIAP call names Ralrevia.IAPTools unqualified. Other pages are switching to the global:: prefix, probably because "Ralrevia" no longer resolves to the root namespace from inside MovieMaker. I'll do the same so that name resolution cannot pick the wrong symbol. The gate itself stays unchanged. Tests should pin three things. The page builds. After a successful encode the timeline holds the new muted-or-not clip in place of the old one, typed as video. A single undo returns the clip without the effect.